When contract numbers are generated automatically per month, the counter for a given month is shared across years. January of one year carries on from the number where the previous January stopped. Each month of each year should start and count on its own, so that numbering restarts every month and stays distinct from year to year.

In the MONTH branch of the auto contract number logic, the counter comes from Functions.GetNewNumber keyed by "ESTATUS_NO" plus the two-digit month. The key has no year in it, so the same month in different years reads and advances a single counter. That is the bug. The fix is to put year into the key ahead of month, giving each year-month pair its own counter. Only the key changes. The numeric part is still used as the format for the counter, so a part "0000" with counter 7 still formats the same way. The comment should say the key holds the year and the two-digit month.

The year variable is probably already computed nearby, but I still need to confirm its width and format. If it is two digits, a year-month key could in principle collide with a key from another branch. Existing months lose their old counters under the new keys, so each month's numbering restarts once. That is the intended behaviour.

A test should generate contract numbers in the same month of two different years and check that each year's counter starts fresh. It should also check that consecutive numbers within one month still increment.